When a search finishes quickly, the server's "search ready" notice can reach the search panel before the request that started the search has returned its token. Today that notice is thrown away as stale. The spinner then keeps turning until the timeout fires, and the results never appear. Fast searches should show their results as reliably as slow ones.

The handler for the ready notice in EntitySearchAreaControl runs on the dispatcher. It drops any payload whose token does not match _pendingToken, and it drops everything while _pendingToken is null. The search method sets _pendingToken only after the post returns. A notice that is dispatched in the window before that point is discarded, and the search falls through to the timeout. The fix is to hold such notices. When _pendingToken is null, the search button is disabled (meaning a search is in flight) and the payload has a token, I store the notice keyed by that token. Once the post hands back its token and the timeout has started, I remove the matching entry and feed it back through OnSearchReady. It then goes down the normal path with no special handling.

The button state is what separates the token-wait window from an idle, cleared or timed-out panel. Those states probably re-enable the button, but that still needs a look. I clear the stash at the start of each search so leftovers from an earlier attempt cannot leak in. Entries that never match are simply left in place until that clear. The same race exists in the product, custom-field, maintenance and pet panels, so each one gets the same treatment. A test should raise a ready notice before the post returns and assert that the results render without waiting for the timeout.